Tank treads don't move. The TreadSlide component is on the model, but its three methods for instancing materials, setting up treads and updating materials are empty, so tread textures never scroll as the vehicle drives. Each configured tread should get its own copy of its material, so tanks sharing an asset don't affect each other. It should then scroll that texture in proportion to how far its reference bone travels along the tread direction. This matters because static treads look broken in motion.

Right now InstanceMaterials, InitializeTreads and UpdateTreadMaterials do nothing, and m_MaterialProperty has no value, so there is no property to offset. For each TreadMovementData, I'll create a new Material from TargetMaterial. Then I'll walk every Renderer under the object, inactive ones included, and swap matching entries in sharedMaterials for that instance. I swap through sharedMaterials instead of using renderer.materials because .materials would make a separate copy per renderer and per slot. It would also make a copy for renderers that have nothing to do with the tread, whereas one instance per tread keeps the treads in sync. In InitializeTreads I find the bone by matching ReferenceBoneName against child transforms and store its starting position. If no child has that name, m_ReferenceBone stays null and reading its position will throw, so the name must exist in the prefab.

Each update, I take the dot product of the bone's movement since last frame with TreadDirection and add it to a running distance. That way sideways motion doesn't scroll the tread, and reversing scrolls it backward. I set the texture offset of "_MainTex" to UVMultiplier times that distance. A test should move a spawned tank 3 units along TreadDirection = right with UVMultiplier (0, 0.5). It should then check that the renderer's material is no longer the shared asset and that its offset is (0, 1.5).